The land-register index screen (sổ mục kê) does not build or run as one screen. Its pieces call the shared data object, the progress bar, the volume-count label and several steps (clearing trailing pages, building the notes table, updating land use purposes, totalling entries) by names the form never defines. Some cleanup steps they expect, trimming spouse, owner and organisation names, do not exist either. The "update index pages" button does nothing. Reading a count throws when the first cell is empty or not a number. The screen should compile, do these steps, and treat a missing count as zero.

The form holds one data object, DB, and one progress bar, prgBarSoMucKe, but the helper pieces I am joining to it reach them under other names: oLIS, oProcess, oData, and one long name whose meaning is unclear. The bar is prbCuoiTrang, prb or prbMKe, and the label is lbTongQuyen instead of lblQuyenSo. They also call XoaTrang_Sau, TaoSMK, SoMucKeUpdateTheoMDSD and TaoThongtinSDKT, and expect scratch fields such as strSql, sSql, sSql2, strQuery, strDo, intCount and u, plus an oCodeTC string helper. I could rename every call site, but there are many and the pieces are large. Instead I'll add read-only properties that return DB and prgBarSoMucKe, and thin methods that forward to what the form already has: SMK_Cuoi_Trang, TaoBangGhiChu, CHINH_MUC_DICH_SU_DUNG_GCN_Sql followed by setMucdichtong, and TongSoMucKe. That keeps a single connection object and a single bar, so nothing drifts apart.

Two cleanup steps are missing. For spouse names I'll trim HoTenVoChong and [HO_TEN(V/C)] in CHUSD. For owner and organisation names I'll trim HO_CSD, TEN_CSD and TENTC. Each is one UPDATE through DB.DoSQL using the database's Trim. The owner step takes a ProgressBar it does not use, because that is the signature its callers pass. The page-update button gets a handler that shows the bar, runs CapNhatLaiTrangQuyenSoMucKe with it, and hides it again. I still need to check that the designer wires the button's Click to that handler. The cTenChuHo field looks unused here; I'll drop it and check that nothing else needs it.

In the count read, Int32.Parse on dt.Rows[0][0].ToString() throws when the cell is DBNull, which gives an empty string, or holds anything non-numeric. Int32.TryParse sets iCount to 0 in that case instead of aborting the whole run. It overwrites any earlier value of iCount, which is fine here because zero is the meaning I want for "nothing counted".

The scratch fields are now shared across methods instead of being locals. If two helpers ever nest and both use strSql, one would overwrite the other, so that is worth a look.

Tests should pin down four things. A count query returning an empty or null first cell yields zero with no exception. Names with leading or trailing spaces come back trimmed in all five columns. The button leaves the bar hidden after it finishes. The aliases all reach the same DB instance.